Picking bid catalogs by element type gives wrong results. A catalog marked as a reserve fee is not returned when reserve fees are asked for, because the filter looks at a different field. Selection by element type should return exactly the catalogs of that type, and "All" should return every catalog. I also want tests that pin down how a calculation item is copied and when it reports property changes, so that later cleanups cannot quietly change either.

`ElmentExption.GetByType` filters with `a.Type == elementType`. The catalogs we build for bids set `ElementType`, not `Type`, so the comparison uses a field that probably keeps its default. A query for `ElementType.ReserveFee` then misses the reserve catalog. The fix is to compare `a.ElementType` in that predicate and leave everything else alone. `ElementType.All` still matches every catalog, and the query stays lazy, so a null list still throws only when enumeration starts. The test builds a non-compete fee and a reserve fee. It checks that asking for `ReserveFee` returns just the reserve, and that `All` returns both in list order.

In the base notifying class, `Set` takes the property name as a string, and a mistyped name there fails silently. I am adding an overload with `[CallerMemberName]` that only forwards to `Set`, so the equality check and the single raise stay in one place. Setters such as `CalcItem.Expression` can then drop the literal name. Whether `CalcItem` already goes through this path still needs a look. The tests fix the behaviour in either case. Assigning the same `Expression` twice must raise `PropertyChanged` once, naming "Expression". `Clone` must keep a numeric `Value` such as "12.5" and the `Variable`, and must turn a non-numeric value into "#NAME?".